Two data-sync bugs need fixing. New hotels are always saved with a child minimum age of zero, even when the source hotel gives one. Separately, the currency lookup that should find US dollars matches any currency whose long name merely contains "US", so a different currency can be picked by mistake. Hotels should keep their real child minimum age, and the lookup should only match actual US dollar entries.

When a hotel is inserted, the @minage parameter uses a ternary on hotel.child_minage that returns 0 on both branches. Any value the source gives is thrown away. Since child_minage can be compared with null, it is probably a nullable int. The null-coalescing operator passes the real value through and still falls back to 0 when it is missing. That keeps the old default for null, so hotels without data behave as before. A test should insert a hotel with a nonzero minimum age and check that exact value is stored, and also insert one with null and check that 0 is stored.

The currency query takes TOP 1 from any row where alias is 'USD', or lname is LIKE '%US%', or name is LIKE '%США%'. The '%US%' pattern is far too loose. Any long name containing those two letters matches, and TOP 1 has no ORDER BY, so which row wins is undefined. I'm narrowing that clause to '%US Dollar%' and leaving the alias and Cyrillic name clauses alone. I'm not dropping the lname clause, because an existing USD row may be named only in lname. I'll update the comment to match. A test should seed a non-dollar currency whose lname contains "US" and confirm it no longer matches. The USD insert path, which runs when nothing matches, still works as before.